Log entries are tagged with a scattered mix of categories. Failed checks use RangeViolation, LocationIssue or Errors, and notices use Results or Informational. The result is hard to filter and hard to read. Every failed check should be recorded as a plain error and every notice as plain information, consistently across the project.

In this file, CheckHasUsableBuyOptions (the check that looks for usable buy options for suboption variants) and CheckHasUsableUnsupportabilityDate both log their failure under LogCategories.RangeViolation. Elsewhere the same kind of failure shows up as LocationIssue or Errors, and notices appear as Results or Informational. Anything that filters or counts entries by category has to know every one of these synonyms. I'm settling on LogCategories.Error for failures and LogCategories.Information for notices, and tagging these two failures as Error. I'm choosing that over keeping a finer category like RangeViolation, because the message text already says what went wrong. I'm not changing the message text, the conditions, the ValidateLog call, or how the same log is returned for chaining.

Since several files move together, every other use of the retired names still needs a sweep, including any code that reads categories back, such as HasErrors or UI filters. Otherwise entries could be misclassified or fail to compile. A test should confirm that an unusable buy-option set or an unusable date yields exactly one Error entry with the unchanged message, and that a log passed in keeps its earlier entries.